The initialization code decides which character and map are unlocked by default by comparing enum values to a bare 0. The intent is hidden, and the check silently breaks if the enums are reordered. The default-unlock checks should name the starting character and map explicitly.

In InitData_android, the loops that seed userData.charDictionary and userData.mapDictionary mark an entry true when eId == 0. A third loop writes to Singleton<UserData>.Instance.charDictionary and skips CHAR_NON and CHAR_MAX, and it uses the same zero test. These checks rely on CHAR_SALESMAN and MAP_CITY sitting at value 0. That is invisible to a reader and fragile. CHAR_NON exists in the same enum, so the reader has to work out which member actually holds zero.

I'll compare against GameData.CHAR_ID.CHAR_SALESMAN and GameData.MAP_ID.MAP_CITY by name. I won't add a helper or a "default" constant, because the enum members already say what is meant. Behavior should not change as long as those members equal 0, and I should confirm that in GameData. The same zero comparisons appear in InitData_ios, and GameMgr has raw int checks for selectedPetID (against PET_EMPTY) and a map wrap at 5 (against MAP_BONUS). Those should get the same treatment. A test should check that a fresh user has only the salesman character and the city map unlocked.